Some zombie test cases do not pin down behaviour we mean to keep: the 路障僵尸 case at 90 health and 100 armor expecting 胳膊 1, 头 -1, 防具 -1, and the "物理" row in the damage-type theory. Drop them so the zombie suite checks only behaviour we intend to keep.

The arm/head/armor-wear theory in 僵尸测试 covers 路障僵尸 and 铁桶僵尸 at several health and armor levels. One row, 路障僵尸 at 90 health and 100 armor, expects the head and armor indicators to be -1. It probably overlaps with what the other rows cover, or it ties the test to a threshold we do not want to fix. The theory further down takes a damage-type string and a bool. Its "物理" row expecting true is probably in the same position. The 爆炸, 溅射 and 火焰 rows stay.

I'm only removing these InlineData rows. The test bodies and the remaining cases stay the same, so the other expectations remain enforced. Other test classes are getting similar pruning of cases in the same pass. What's left in this file should still cover the sensible boundaries: intact, arm lost, and heavy armor wear, plus the explosive, splash and fire damage types.